In the bond selection dialog, picking a matured bond disables the OK button and shows the maturity notice. If the user then picks a bond that has not matured, OK stays disabled and the notice stays visible, so the valid bond cannot be confirmed without reopening the dialog.

Right now the selection handler compares DateTimeEx.ServerTime, formatted as yyyyMMdd, with obj.Maturity_Date. When the server date is later, it sets symbolTb.Text to obj.Short_Name, sets btnOK.IsEnabled to false and makes MaturityPanel visible. No branch undoes those two settings, so they carry over to every later pick, and the comment next to them even says so. The fix is an else branch that turns btnOK back on and collapses MaturityPanel. That keeps the button and the panel tied to the bond that is currently selected. The other option would be to reset both at the top of the handler. An explicit else puts the matured and unmatured states side by side, which is easier to read.

One edge case to check: a bond that matures today compares equal, so it counts as unmatured and is enabled. This depends on Maturity_Date.ToString() producing the same yyyyMMdd format, which I should still confirm. A test should pick a matured bond, then an unmatured one, and assert that OK is enabled and the panel is collapsed. It should also pick them in the reverse order.